Port discovery gives up as soon as any port fails to open, even when a later port in the list would work. Retrying initialisation stacks duplicate receive handlers on the port. Power readings and light-switch acknowledgements left over from an earlier request can be taken as the answer to a new one. I want discovery to pass over ports that can't be opened, and I want replies counted only for the current request.

InitPort walks the ports from FindPorts in registry order. It calls portScan.Open() directly inside one outer try, so a port that throws on open aborts the whole scan, and the user sees "串口初始化失败" even when a later port might answer. I will wrap only the Open call and catch with a filter, i < result.Length - 1. Earlier failures then move on to the next port, and the last failure still reaches the outer handler, so the existing error message stays. This is better than catching everything and checking afterwards. Each time InitPort runs, it also adds portScan_DataReceived to the same portScan object again, so a retry doubles the handling of every frame. Removing the handler before adding it keeps exactly one subscription. The other serial class that subscribes Serialport_DataReceived the same way needs the same fix.

The OPM and ligthSW flags are set by the receive path and are probably only ever reset in a few places. waveLengthAndChannelSettingRL and the light-switch write can therefore see a true left over from an earlier reply. Clearing each flag right before sending its request means only a reply that arrives later can count. The tests should pin two things. With two unopenable registry ports, there is one error box and portScan.PortName ends on the last port. With OPM preset to true and no device attached, the power call returns false.